The authentication-level enum in the server model only knows User, Device and CloudApp. Callers across the server need more levels: no authentication, organization, organization admin, system admin, API key, partner, mobile token, composite, component token, directory-and-direct, client-or-moderator and module list. They also refer to existing levels by other names, such as UserToken or Anonymous. Those references fail to compile today. The enum should accept all of them without changing the current numeric values.

Right now the enum ends at CloudApp = 0x03, with User and Device before it. Calling code refers both to levels that don't exist yet and to alternate names for the existing ones, so it can't build. I'll keep 0x03 for CloudApp and append the new levels in order, from None at 0x04 up to ModuleList at 0x0F. The existing numbers probably get persisted or compared numerically, so they must not move. I'll put the alternate spellings at the bottom as alias members assigned from the canonical ones: UserToken = User, App and Cloud = CloudApp, NoAuth and Anonymous = None, Organization = Org, UserAdmin = Admin, ServiceLevel = APIKey, and the rest.

I use aliases rather than distinct values because the callers mean the same level. A separate number would split comparisons and switch statements for no reason. One consequence is that ToString and Enum.GetName on an aliased value may return either name, so any code that serializes by name still needs a look. The same alias pattern is being applied to the error-code and permission enums alongside this one. A test should pin each existing and new numeric value. It should also check that every alias compares equal to its canonical member, for example Anonymous == None and ServiceLevel == APIKey.